Several form test classes each carry their own copy of the same helpers: one reads a form's private control by reflection, and another swaps Console.Out to capture what an action prints. The ini-update form tests should use the shared test helpers so this plumbing lives in one place.

Right now the frm_IniUpdate tests define Control<T> by calling typeof(frm_IniUpdate).GetField with NonPublic | Instance. Ok creates a StringWriter, swaps Console.Out, and restores it in a finally block. The shared SysIo class already has Out(Action), which does the same capture-and-restore. I am adding SysIo.Control<T>, which uses form.GetType() in place of a hard-coded form type, so that one helper serves every form. In this file I keep the local Control<T> as a thin wrapper, so the call sites stay unchanged. Ok then just returns SysIo.Out around the show, type-password and click-OK steps.

The behavior should stay the same. Console.Out is still restored if the click throws, because SysIo.Out restores it in its own finally. The same change applies to the frm_CertUpdate tests, which keep their catch that disposes the form. The existing tests for this form are the check: they should pass unchanged.